When a queued event is replayed and posted successfully, its entry should be removed from the pending queue, but that does not happen reliably. If the licence state is "disabled" in any casing, or contains characters that URL escaping changes, the entry stays in the queue and the same event is sent again on every later replay. The posted body should keep sending the mapped and escaped value ("FreeLimited" for disabled) as it does today. Replay should clear exactly the entry it sent, whatever the licence state text was when the event was queued.

In this method, licenseState is changed in place before the post is built. A case-insensitive "disabled" becomes "FreeLimited", and the result is passed through ToEscapeDataString. That escaped value goes into classificationPeriod and into the LicenseState field of both dataToPost bodies, with and without ActivationKey. Later, when epochTime is supplied for a replayed event and the post succeeds, the code rebuilds the queue text as eventType, licenseState and epochTime joined by "-" and ending in "~". It removes that text from _pending with a plain Replace and then trims.

The bug is that this rebuild reads the same variable that was already mapped and escaped. A nearby comment says the escaping must match the escaping used when the entry was queued. I think that assumption is wrong. Queue entries probably store licenseState as it was passed in, so I still need to look at the code that writes _pending to be sure. If that is true, then "disabled" stored in the queue never matches the rebuilt "FreeLimited" text. Any state whose escaped form differs from its raw form, such as one with a space, also fails to match. Replace then removes nothing, and the event keeps getting replayed.

My fix is to stop changing licenseState. I copy it into a new local, postedLicenseState, and apply the disabled mapping and the escaping to that copy only. classificationPeriod and both dataToPost strings use the copy. The removal key keeps using licenseState, which still holds the raw value it had when this method was called. The stale comment next to the key goes, and a comment at the mapping explains that only the posted form is changed.

I could instead change the code that queues entries so it stores the mapped, escaped value. I reject that for two reasons. Entries already sitting in _pending in the old raw form would never match again. It would also push posting details into the storage format. Moving the removal earlier is not possible either, because it has to happen only after the post succeeds. Keeping two variables is the smallest change, and what the server receives stays the same.

Edge cases: when licenseState is null or whitespace, the mapping is skipped just as before, and the copy goes through ToEscapeDataString the same way the original did. Whatever that helper returns for empty input still goes into the body. The removal key now uses the unescaped raw value, so if it is null, String.Format writes an empty segment. That probably matches how such an entry was queued, but the queuing code is where to confirm it. Mixed casing like "Disabled" still becomes "FreeLimited" in the post, because the ToLower comparison is unchanged. The key keeps the original casing, which is what was stored. The key still depends on eventType and epochTime matching exactly, and that part does not change.

A test should queue an event with licence state "Disabled", replay it with its epochTime against a successful response, and check that the entry is gone from _pending. The same test should check that the posted body contains LicenseState=FreeLimited. A second case should use a state containing a character that escaping changes: the body should carry the escaped form, and the raw-form entry should still be removed. A third case should check that other pending entries survive the Replace and that trimming leaves an empty string when nothing remains.